When the export executor starts the framework without the main program, the base hands out the wrong connection string and can return nothing for the registry object. Tests also cannot swap in a user manager. The base should use the executor's connection, always have a registry, and accept a substituted user manager.

Today the connectionString getter always returns the stored _connectionString. The export executor works differently: it takes the main program's connection from that program's .config through a ConnectionProvider set as mConnectionProvider, and _connectionString is probably never filled on that path. So when mConnectionProvider is a ConnectionProvider, the getter should return that provider's connectionString. A program's own provider reads this property itself, so it must keep getting _connectionString, or it would read back into itself. That is why I check the concrete type instead of simply checking for any provider. The setter stays as it is. mDBReg returns _DBReg, which is Nothing unless something assigned it, and that is likely on the executor path. Creating a DBReg lazily on first read avoids a null dereference.

mUserManager is ReadOnly today. I want to give it a setter that writes _User, so a host or a test fixture can put in its own UserRule. The new job tests log operators in and out through mUserManager, so they depend on it being reachable. A test should pin down two things. With a ConnectionProvider set, connectionString returns the provider's string. Without one, it returns the stored string. A test should also check that mDBReg is never Nothing.